In the Brisanix forge enhance page, the loop that fills the equipment info bonus parameter rows uses cryptic local names (`ebs`, `exitEbs`) that are hard to read and misleading. I want descriptive names so the intent is clear to future maintainers, with no change in behaviour.

The loop takes `equipment.bonusParam` into a local called `ebs`. For every row in `equipInfoEquipBonusParams`, it checks whether that index has a matching bonus parameter. The check is that the array is non-null and `i < ebs.Length`, and the result goes into `exitEbs`. When the check passes, the row is enabled with the localized name of the parameter's type and its value text from `BrisanixBonusParameterManager`. Otherwise the row is disabled. The abbreviation tells a reader little, and "exit" reads like "exist" misspelled or like a loop-exit flag. I'll rename them to `bonusParams` and `hasBonusParam`, which say what they hold.

This is only a local rename. The null check, the bound, and the enable/disable branches stay exactly as they are. Both variables are scoped to this block, so nothing else needs to change. Existing behaviour covers it: rows past the array length, or all rows when the array is null, should still be disabled.